Releasing a reference on PdfLibrary never lowers the shared reference count, so it can never get back to zero. Because of that, the library is never shut down or disposed after its last user lets go. Releasing a reference should decrement the count, so that cleanup happens once every holder has released.

Two of the release paths in PdfLibrary take the lock with Monitor.Enter on lockObject, subtract zero from the static referenceCount, and then check whether it equals zero before shutting down or disposing. One of them disposes via DisposeNow1. Subtracting zero makes the check useless: any count that was incremented on acquire stays above zero for good. The shutdown branch after the last release then never runs, and native resources probably leak. The fix is to subtract one in both places, so each release undoes one acquire. The comments say these paths behave "exactly as in ReleaseReference6", so I want to look at that method and any other release variants to confirm they decrement by one as well, and that none still subtract zero.

One edge case is an extra release beyond the acquires, which would push the count negative. I am leaving that alone here and will only note it. A test should acquire a reference, release it, and assert that the shutdown or dispose path ran. It should also show that with two holders, the first release does not shut the library down.